The monaural-fitting fix service cannot say whether it has a problem to fix, unlike the other feature fix services. It should always report that a fix is needed, so that its fix runs and the synchronizer decides per gesture what a monaural fitting needs.

Right now the class stores `_instrument` in its constructor and offers `FixProblem`, but it has no member that reports whether an error exists. The other fix services guard their fix behind such a check. The Lightning adapter service, for example, returns false unless the instrument has the adapter feature. So this service probably does not meet the shared contract. I could compute a real condition here. But deciding what a monaural fitting needs is the synchronizer's job, per gesture. Repeating that logic in this class would let the two drift apart. So I add an `ErrorExists` getter that always returns true, and a doc comment that says why. The `Legacy` using is probably unused now, so I drop it.

The catch is that `FixProblem` will now run every time. I still need to check that it does no harm when nothing is actually wrong. A test should pin down that `ErrorExists` is true for any instrument. It should also check that calling `FixProblem` leaves an already-correct fitting unchanged.